In the faction bandit ranking view, the little arrow icons on the kill, experience and guild-contribution sort buttons do not reliably show the sort direction. Switching a column's sort type should flip its icon between upright and upside down (0 and 180 degrees about Z), and switching back should restore it. Right now that state is not applied cleanly, so players cannot trust the icons.

The setters behind GetKillSortType (the one touching killSortType), GetExpSortType and GetBangGongSortType each compute an angle of 0 when the type equals sortType_1 and 180 otherwise. They then write that angle straight into the Z component of a raw Quaternion with X, Y and W all zero. That is not a rotation in degrees. For 180 it gives an unnormalized quaternion that only happens to point along Z. For 0 it gives the all-zero quaternion, which is not a valid rotation at all. So the icon probably never returns cleanly to upright. The comment above the first setter even describes this raw-component behaviour as deliberate, so that comment needs rewriting too.

The fix is to build the rotation with Quaternion.Euler(0, 0, angle) in all three setters, keeping the same angle values and the same sortType_1 comparison. I could normalize or hand-compute the components, but Euler says what is meant, degrees about Z, and needs no extra care. A test should set each sort type to sortType_1 and then to another value. It should check that the icon's localEulerAngles.z reads 0 and then 180, and that the quaternion has unit length each time.